In the demo scene, a box dropped onto a static box does not stop. It passes through the box and lands on the ground, because box-box pairs produce no contacts. The scene labels it "Box through box", and the mesh row uses a flattened 1×0.4×1 box, apparently to keep away from trouble with a unit box on a mesh. Boxes should rest on boxes. A unit box should sit on a static mesh the way the sphere and sled do. The scene should show that behaviour and describe it correctly, since stacking boxes is basic physics that users expect to work.

Right now the static-shapes section of the scene says outright that a box falls through a box because no box-box routine exists. The drop is named "Box through box", and the paired test expects the box to end up at ground height. In the mesh row, "Box on mesh" is built from BoxPrefab(new Vector3(1, 0.4f, 1)) rather than a unit cube. Box-box collision is being added to the box collider, and the mesh bounds code is being fixed to take world scale into account. Once that is in, both workarounds in the scene become wrong, or at least misleading.

The scene change itself is small. The comment over the static shapes now says "a box on a box" in place of the fall-through note. The drop is renamed "Box on box", with the position kept at (12, 4, 5) over "Box Under". The mesh drop becomes BoxPrefab(Vector3.one), so a plain unit cube rests on the mesh block just as the sphere and sled do. I keep the positions the same so the layout of the scene doesn't move. The tests should build the same objects the scene does, so the mesh test needs the same switch to a unit box.

For the tests, the half-size box on the unit "Box Under" at height 2 should come to rest at 2.75 instead of 0.25. The unit box on the mesh block should rest at 1.5, the same height as the sphere and sled. Related cases are worth pinning down too: a half-scaled mesh cube resting on a mesh block, and two spheres dropped at the same point. Coincident centres make the sphere normal zero-length and need a fixed fallback. With that fallback, the spheres should part and both end up on the ground. A stack of three unit boxes should settle at heights 0.5, 1.5 and 2.5 and go to sleep, which checks that the box-box contacts are stable.